Mapping user account information throws a null reference exception when the account has no legal party. This happens, for example, when no party record matches the user. The mapping should still succeed in that case, leaving the legal-party-derived fields empty or false, so account information can be returned rather than failing.

Right now the map builds a UserAccountInformation by reading PersonalEmailAddress, HasMultipleEmailAddresses and LegalPartyUniqueReference straight off legalParty. Any case where legalParty is null therefore crashes the whole mapping. That lookup happens earlier in the method, so I still need to check how it is resolved, but it probably can return nothing for some accounts. The other arguments, trading accounts, account holders and linked accounts, don't depend on it and should still be populated.

I'll use null-conditional access on each of the three properties and fall back to false for HasMultipleEmailAddresses, since it is presumably a non-nullable bool. The email address and unique reference can simply be null. I also need to confirm that the UserAccountInformation constructor and its consumers accept null for those two. Bailing out early or throwing a clearer error isn't what callers want. A test should map a dto with no legal party and assert that email and reference are null, the flag is false, and the trading accounts are still mapped.